When a front plate splice ends above the beam's bottom flange, the bottom end is still welded as if it reached the flange. The weld length is wrong and so is the capacity in the report. The bottom end should be judged by its own projection, so a plate flush at the top and ending 30 mm above the bottom gets only its real weld.

In the weld-length block, the top test checks that dfProjTop is non-negative or that its magnitude is less than dfProfileFlangeHeight. The nested bottom test is meant to do the same for the lower end. Its third clause, however, compares Math.Abs(dfProjTop) with the flange height. For a plate flush at the top, dfProjTop is 0, so that clause is always true. The bottom branch is then taken even when dfProjBottom is -30 and the plate stops short of the bottom flange. For non-T profiles the web weld then gets the full beam height minus both flanges.

The fix is to compare Math.Abs(dfProjBottom) in that clause. This matches the top test and is clearly what was meant. I am not reworking the T-beam off-centre clause or the branch bodies. The test should build a type 1 plate with ProjTop 0 and ProjBottom -30 and pin the weld line in the report, "x 3.536 mm x 660.4 mm = 676.13 kN", so the plate is welded only along its own height.